The demat confirmation report fails or returns the wrong rows. When a user picks a set of branches, the branch filter reaches the database unfinished. The other list-built condition is left unfinished the same way. The default branch filter checks branches against the wrong firm column. The date range is sent in a format that does not match how transaction dates are stored. When something throws, the line number we try to pull from the stack trace is never found. The report should build valid SQL, filter by the right firm and dates, and record a usable error line.

Two loops build SQL fragments, and both leave their output open. The branch loop fills strBranchcode from the selected branches. When it reaches the end it appends an empty string and breaks, so the fragment probably ends in a trailing comma with no closing parenthesis. The loop that builds strResult ends the same way. I will finish the branch list by trimming the trailing comma and adding ")". For strResult I will cut the last four characters and close it with ")". That cut assumes each entry ends with a four-character connector, so I need to confirm what the loop actually appends. If the count is wrong, the cut will chop real text.

When no branches are picked, the fallback compares the pair (x.fobrnc_trnf_issf_br, fobrnc_firm_name) with (br_sbrk, firm_code). The second column is unqualified. The fixture data puts fobrnc_firm_name on fobranch, where it holds a branch code such as 'W01', not a firm code. The firm number lives on the operation row as fodarf_firm_name. So I will qualify it as x.fodarf_firm_name. That makes the pairing branch-to-branch and firm-to-firm, which matches firm_code in cp_firmuser_vw.

The date bounds on x.fotrdb_date are written as yyyy-MM-dd. The test data stores dates like '10-Jan-2024', so both bounds should use dd-MMM-yyyy to match. The month abbreviation depends on the current culture, so I still need to check what culture the report runs under. In the exception handler, the old pattern (H\d){1,5} and IndexOf("H") + 6 do not match how .NET writes line numbers. I will search for ":line " instead, whose length is exactly the 6 being skipped. Convert.ToInt32 still reads everything after the first match. A trace with more than one frame, or anything after the number, would throw inside the catch block, so that needs a look.

Tests should cover the report with several branches selected and with none. They should seed rows on dates inside and outside the range, so the date bounds are pinned. They should also check that the closed IN list and the strResult clause run without a SQL error and return only the expected transaction numbers. The new fixtures in the test project already seed cloperation, fobranch and the related tables for this.